Several test classes each carry their own private copies of the same database setup and teardown code. That code inserts a test key conductor or key chain, binds chains to slots, and deletes a cabinet together with its chains. The copies have drifted apart slightly: some take a data context and some open their own. Fixing or changing cleanup means editing every copy. I want one shared set of test row helpers used by all these test classes, with no change to what each test checks. That way setup and cleanup behave the same everywhere.

In this test class, `NewKeyConductor` and `NewKeyChain` take the test's `KCDataDataContext`, insert a row on it, and submit. `Bind` inserts one `Bound_KeyConductor_KeyChain` per call. `Remove` runs raw DELETE statements for the conductor and each chain on the same context. Another test class has its own `Remove(kc, chains)` that opens a fresh context, and two fixture builders loop over slots to insert bindings by hand. A fourth class has a private generic `Insert<T>` that opens its own context, inserts, submits and returns the row. That is four near-identical pieces of plumbing spread across files.

The plan is one internal static class, `Rows`, in the shared test helper file. It gets `Insert<T>`, a `Bind` that takes a chain array and `params int[] slots` and pairs them by index, and `RemoveCabinet`, which opens its own context and deletes the conductor and then each chain. The bindings should go with those deletes; the helper's summary says so and the old code relied on it, but it is worth a look at the schema. Test files bring `Rows` in with `using static` so calls stay short. The fixture that doesn't use the static import can call `Rows.Bind` directly.

I'm choosing `params int[]` over a one-chain, one-slot signature because the fixture builders already hold parallel chain and slot arrays. For them a single call replaces the loop and submits once. This test class then binds two chains with `Bind(db, kc, chains, 1, 3)`. Because only the first two slots are given, the third chain stays unbound until later, when I pass `new[] { chains[2] }` with slot 2. That index pairing is the edge case to keep in mind: a slots array longer than the chain array would throw, and a shorter one just leaves chains unbound. The helper loops on `slots.Length`, so callers must keep the arrays aligned.

Having `NewKeyConductor` and `NewKeyChain` go through `Insert` changes one thing. The rows are now inserted and committed on a separate, short-lived context, not on the test's `db`. The test only uses the generated `ID` afterwards, in `FindFreeSlot`, `Bind` and `InventorySessionStore`, and those are plain column values. So that should be fine, but the rows are no longer tracked by `db`. Cleanup also moves off the test's context into `RemoveCabinet`'s own context. That is arguably better, since teardown no longer depends on the state of the context the test was using. The values in the object initializers stay as they were.

Other places need to change too. Every caller of the old `Remove` in the other test class moves to `RemoveCabinet`, including the two-cabinet cleanup in its final test. The private `Insert<T>` in the report-style test class goes away in favour of the shared one. The helper file needs `using NorneRia.Classes` for the data context and entity types. No private `Bind` or `Remove` may remain, or it would hide the shared helper that the static import brings in.

For verification, the existing tests are the pin. The free-slot test must still see 1 on an empty cabinet, 2 after binding slots 1 and 3, and 4 after filling slot 2. The live-status test must still read "|admin" after binding slot 5. The page tests in the other files must still find the same slot texts. After a run, no test key conductors or key chains should be left in the database.